The buffer's serialization and deserialization paths bind the GL buffer directly instead of going through the class's usual binding method. Whatever that method does beyond a raw bind is skipped there. Both paths should bind the buffer the same way the rest of the class does.

In the deserializing constructor, the code generates a buffer object and then calls GL.BindBuffer on BufferTarget before uploading the byte data with GL.BufferData. GetObjectData also calls GL.BindBuffer directly before querying BufferSize and reading the contents back. The class already has a Use() method that is probably the intended way to bind this buffer. It may also keep binding state, such as a cached current buffer. If so, the raw calls leave that state stale, and a later Use() elsewhere might skip a bind it actually needs.

I'll replace both raw binds with Use(), so every bind goes through one place. I still need to check that Use() binds bufferObject to BufferTarget and does nothing that breaks inside a constructor, where the object is only partly set up. A test should deserialize a buffer, then bind another one, and confirm that reading the first buffer back returns its own bytes.